In the snapshot grid, every row whose snapshot already has a written log file gets a brand-new underlined Font on every cell paint. These fonts are never disposed, so GDI handles and memory pile up while the grid scrolls or repaints. The underline should look the same without leaking.

Today the cell-style handler for gvSnapshots sets e.Appearance.Font to new Font(e.Appearance.Font, FontStyle.Underline) whenever snapshot.LastSentLogFilePath is non-empty. That handler runs for each affected cell on each repaint, so every hover, scroll or refresh allocates another GDI font that nothing disposes. They build up until the finalizer runs, if it ever does. The underline is only a marker that matches the hand cursor in gvSnapshots_MouseMove, so one shared instance is enough.

I'll keep a single _underlineFont field, create it lazily from the first appearance font it sees, and reuse it on every later paint. I'll dispose it in the form's Dispose(bool) next to notifyIcon.Dispose(). This does assume the base appearance font doesn't change at runtime, for example with a skin change. I should probably check that case. Disposing a font I created myself and assign is fine, because the appearance doesn't take ownership of it. A test could repaint the grid repeatedly and confirm the same Font instance comes back each time.